Answering a Mono message box from a test currently needs reflection code written into one test class. The new backup tests, and probably others, must also answer such boxes and read their text. Test classes should share one way to do this rather than each copying it.

Today one test's timer tick walks Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field, then picks "Yes" or "No" from how many boxes have been seen. It clicks the matching button from the private buttons array. The backup tests open a confirmation and a transfer dialog, and an abort may raise a question. They would need the same code, so I'm moving it into a static helper on the shared test support class. The helper takes the button text to press and returns the message, or null when no box is open.

The caller still decides the answer, so it must choose before it records the message. To keep the old order (Yes first, then No), that test now checks asked.Count == 1 before it adds. Buttons may be null in the array, so I skip those. If no button matches, the message is still returned. The old loop took the last matching form; the helper takes the first, which is the same when only one box is open. The existing test should still see the same asked sequence.